The device-settings SOAP proxy types declare their own private copies of enums that other service namespaces also declare: ON_OFF_TYPE, RESULT_CODE_TYPE, FILE_FORMAT_TYPE and STAMP_ADDITIONAL_INFORMATION_TYPE. Two of these copies are empty. Because each service has its own incompatible type, callers must convert a value from one service before passing it to another. The device-settings namespace also has no enumeration of the device's time zones.

Each of these concepts should have one shared type that all services use. Device settings should also expose the full list of time zones, so time zone values can be read and written with a type.

Right now the DeviceSettings namespace defines its own ON_OFF_TYPE with OFF and ON, and its own RESULT_CODE_TYPE with the same long list of SUCCESS, HTTP_* and XMPP_* codes. It also declares FILE_FORMAT_TYPE and STAMP_ADDITIONAL_INFORMATION_TYPE, both with no members at all. The same pattern repeats in the address book, fax settings and stored-data operation proxies. Each one redeclares these enums under its own XML namespace.

The effect is that a RESULT_CODE_TYPE from DeviceSettings is a different CLR type from the one in DeviceMaintance. Shared helpers such as result checking or on/off mapping cannot take a single type without casting. The empty copies are worse: any value the device sends for them has no member to bind to.

I want one canonical definition per concept, with every other proxy namespace pointing at it. The canonical homes are:
- ON_OFF_TYPE in AuthenticationAuthorization
- RESULT_CODE_TYPE in DeviceMaintance
- FILE_FORMAT_TYPE in FaxSettings
- STAMP_ADDITIONAL_INFORMATION_TYPE in ScanOperation

In this file I delete the local declarations and add using aliases under the same short names. Every generated property that mentions ON_OFF_TYPE or RESULT_CODE_TYPE then keeps compiling unchanged, and the large generated classes need no edits. Importing the whole source namespaces is not an option. Those namespaces contain many same-named generated types, so the imports would cause ambiguous references; aliases keep the import narrow.

The same change adds the missing TIME_ZONE_TYPE to DeviceSettings, from DATELINE through KIRITIMATI. Its member names must match the strings the device exchanges, because XmlSerializer binds enum values by name. I keep the names exactly as the service uses them, including the terse ones like MTAIN_TIM and RTM01, even where their meaning is unclear.

There are some edge cases to check.
- The canonical enums carry a different XmlTypeAttribute namespace from device_setting. Enum values serialize as element text, so this probably does not matter. I should still confirm that nothing in the requests uses xsi:type or relies on the enum's type namespace.
- I need to confirm the canonical FILE_FORMAT_TYPE and STAMP_ADDITIONAL_INFORMATION_TYPE have members the device-settings operations can accept. Switching from an empty enum to a populated one is the point, but their value sets must be the ones device settings uses.
- Any code elsewhere that references the DeviceSettings-qualified versions by full name will stop compiling. I need to search for those and point them at the canonical types.

The other proxy files need the same treatment: address book, stored-data operation, fax settings and the remaining ones. Otherwise the duplication simply moves around. Fax settings is itself the canonical home for FILE_FORMAT_TYPE, ADDRESS_TYPE and similar types, but it aliases ON_OFF_TYPE and RESULT_CODE_TYPE like everyone else. I need to avoid alias cycles, where a file aliases a name to a type that is in turn only an alias.

Tests should cover four things:
- Deserializing a device-settings response that carries ON/OFF and a RESULT_CODE value such as SUCCESS or an HTTP error yields the shared enum types with the right members.
- Serializing a request that uses those values produces the same element text as before.
- Round-tripping several time zone values, including the first and last and a couple of the odd-looking names, preserves them.
- A result code from DeviceSettings can be compared directly with one from another service without conversion.